The generated entity class for rejection records no longer matches the database. RejectionType is exposed as a nullable string, but the column is now a required tinyint code. The table also has a required GUID column linking each rejection to a COD service, and the entity does not expose it. Code that reads or writes rejections through the Entity Framework model therefore cannot use the real type or reach the service link. The entity needs to reflect the current schema.

Right now RejectionType is declared as a String with IsNullable=true. Its setter calls the string overload of StructuralObject.SetValidValue, which takes the extra allowNull flag. The schema has changed. The column is a non-null byte code, and a non-null CodServiceId uniqueidentifier sits next to it. Mapping a tinyint column onto a String property would fail at materialization, and the model has no way to carry the service id. Other entities in the model are being regenerated at the same time, picking up columns such as UniqueId, CreatedOn, CreatedByName and ModifiedOn. So I treat this as refreshing the model from the database, not as hand-patching one class.

I retype the field, the property and the OnRejectionTypeChanging partial to Byte. I mark it IsNullable=false and switch to the value-type SetValidValue overload, which has no null flag. I add CodServiceId as a non-null Guid in the same generated style, with its changing and changed partial hooks. The storage and mapping sections of the edmx have to agree, and any partial-class code that implements OnRejectionTypeChanging with a string parameter will stop compiling, so that needs a look. Callers that assign string rejection reasons also need updating, probably to a byte code or an enum cast. Because both properties are non-nullable, new entities default to 0 and Guid.Empty unless callers set them. A test should load a rejection row and check that the byte value and the service GUID round-trip.